The interactive console driver for the game host can show screen texts and list buttons, but it cannot show the play field itself. I can't see where the pixel, shapes, coins or white pixels sit on the grid. Add a command that prints the field, so that runs can be inspected by hand while debugging.

The command loop in Main reads a word and dispatches on it. "show" writes Host.Show() and refreshes the text snapshot. "buttons" prints Host.Buttons() and then continues without advancing. Anything unknown prints the Help string. The Host side is getting a Field() that renders the grid from the pixel's line down to the bottom of the screen, one character per cell, with '@' for the pixel. Its output already ends each line with a newline, so I'll write it with Console.Write, not WriteLine, to avoid a trailing blank line.

The new case should `continue`, like "buttons". It only inspects state, so it shouldn't fall through to whatever follows the switch. It also shouldn't touch the before-text snapshot the way "show" does. The Help text needs "field" added so users can discover the command. The rendering itself should be pinned down by tests that assert characters in Field() after generating coins, white pixels and shapes. The console case is just a thin pass-through.